On the Home tab, the Group Queue is supposed to list only work items assigned to the group itself while "Include items individually assigned" is unticked. Ticking it should add items assigned to individual members of the group. Today the unticked view already shows member-assigned items, such as the laptop assigned to the user in the Service Desk, so the checkbox makes no visible difference. The two views should be genuinely different, so a group can see what is waiting on the group as a whole without its members' personal work mixed in.

In UserControl_WorkflowQueue, the assignee filter for the group queue has two branches. When members are included, it builds a Like condition on FLD:O$CIASSIGNEE with the group key followed by "/%". Otherwise it builds a Begins condition with the group key followed by "/". An assignee written for a member probably takes the form of the group key, a slash, then the member. If so, the Begins condition matches members too, and the unticked branch returns the same rows as the ticked one. That is the bug.

The narrow fix is to make the unticked branch an exact match, using eqEqualTo with the group key and "/". That is the value stored when an item is assigned to the group alone. The Like branch already covers the case with members, so only the unticked branch changes. I could tighten the prefix some other way, for example by adding a negated condition for anything after the slash. Equality is simpler, though, and says exactly what "assigned to the group" means. Dropping Begins here may leave it with few or no remaining uses. Other places that offer it, such as the operator list built in QueryControl_ConditionBuilder, probably need a look in the same pass so they stay consistent.

There are edge cases. An item assigned to the group with the bare "GRP:1/" value must still match under both settings. The Like pattern "GRP:1/%" also matches the bare value, because % can match nothing. A member-assigned item must appear only when the box is ticked. Unticking has to return the grid to the group-only view, not leave the widened result in place.

The WorkflowQueues test should pin this down. I'll create a Server item with a uniquely generated name, so it cannot collide with what other tests assign, and assign it to "GRP:1/" through TestServer.UpdateItem. Opening as "user", I'll assert there are two queues. My Queue should list "Laptop [lt-0042]". The Group Queue should list the new server and must not list the laptop. Ticking the "Include items individually assigned" checkbox should make the laptop appear there. I'll then untick it, so the rest of the test runs against the default view. Rows are keyed by position, so a small helper that returns the grid and key of matching rows under a queue keeps these assertions readable. The preview step can then select the laptop in My Queue as before.